The vehicle chase camera breaks when it starts without a target, or without a vehicle. This happens when a target is assigned later, or when a non-vehicle object is followed. It should tolerate both cases and, once given a target, settle behind it like it does for a car.

Right now VehicleCameraController.Start always calls AlignToTarget(true) to teleport onto the car. That assumes target is set. AlignToTarget also calls vehicle.GetForwardVelocity() with no check, so a camera with no vehicle probably throws on its first update. A camera whose target arrives a frame later probably throws in Start. I'll guard the Start teleport with a check on target. The per-frame alignment can then pick the target up once it is assigned, and I still need to confirm that the update path skips a null target. In AlignToTarget, a missing vehicle counts as driving forward, so reverse stays 0 unless reverseCamera is set. Making vehicle required would block following plain objects, so treating null as forward is better.

I'll add a theory in RaceTests that covers both cases. It takes the first race camera, clears its target, optionally clears its vehicle, and runs one frame. Then it restores the target and runs 60 frames. It asserts the camera sits about 10 units behind along target.forward, within the assertion's tolerance, and that no exceptions are thrown.